Each test file wraps the UI-thread wait in its own polling loop with a deadline. This file has a helper that returns false after a timeout; another has one that asserts after 30 seconds. The loops repeat the same logic with different poll intervals and failure behaviour, and "wait on the UI thread until a condition holds or time runs out" is written several times over. A test that waits should do it in one call that takes an overall timeout and reports success, with the same bounds and assertion messages as now. This keeps the waiting rules in one place.

Right now this file defines Soon. It takes a deadline of timeoutMs, 10000 by default, and keeps calling UiThread.WaitUntil(condition, 50) until the condition holds. It returns false once the clock passes the deadline. The other test file has Until, which does the same with a 100 ms slice and a 30-second deadline, and asserts with the screen and notifications on failure. So WaitUntil's second argument currently acts as one short slice, and every caller adds the real deadline around it.

The cleaner fit is for WaitUntil itself to run the app until the condition holds or an overall timeout passes. With that, Soon has no reason to exist. I am dropping it and calling UiThread.WaitUntil directly: in Sent, the download-complete check, the failed folder creation, the country-code check, and the deferred delete. The deferred delete keeps its explicit 8000 ms. The others used Soon's 10000 ms default, so I still need to check that WaitUntil's own default is about that long, or these waits change length without anyone noticing. In the other file, Until becomes one Assert.True over WaitUntil(condition, 30000) and keeps its message, so its 30-second bound stays.

I am not turning Soon into a thin wrapper. A wrapper would only rename the call, and keeping WaitUntil's "timeout" parameter meaning one poll slice invites exactly the mix-up that produced two different loops. WaitUntil's change itself lives outside this file. It probably needs to poll often enough on its own, because uploads and server-side deletes change nothing on screen, and the old comment in Until noted that this is why it polled every 100 ms.

The edge cases depend on the return value. The create-folder test reads the result into a variable, turns the network back on, and only then asserts. So WaitUntil must return false on timeout, not throw, or a failure would leave the network off for later steps. Sent keeps its Phone.Screen() message, so its failures still show the screen. The delete test first asserts the file is still on the server, then waits for it to disappear within 8000 ms. That order only works if the wait actually advances the app's timers rather than just sleeping. In the shared setup, LoggedIn now calls the register request through Task.Run. That keeps a blocking Wait from stalling on whatever synchronisation context the UI thread installs. It copies the name into a local, because an out parameter can't be captured by the lambda.

The existing tests are the check here. Download, offline folder creation, deferred delete, print links and uploads should all pass as before. A deliberately unmet condition should return false after roughly the given timeout, not immediately, and should not hang past it.